In both invoice-printing loops, the local variable named `foodName` holds more than the food name. It first holds the truncated item name, then the quantity, then the formatted unit price, then the formatted line total, and each value is drawn into its own column. Anyone reading or changing the receipt layout is misled into thinking the variable always holds a name. It should be renamed to say that it is just the text for the current column. The printed output must stay exactly the same in both receipts.

Two methods print a bill by walking the list from `MenuModel.getListMenuByTable(idTable)`. For each `MenuBill` they draw four columns with `g.DrawString`. In each loop one local, `foodName`, starts as `item.FoodName`. If the name is longer than 40 characters it is cut to its first 40 with `Remove(40, Length - 40)` and drawn at `space`. The same variable is then reused for `item.Count.ToString()` at `second_space`, the price at `third_space`, and the total at `item_x`. The first loop formats prices as "{0:N0}". The second formats them as "{0:N0}₫". After each row `CurrentY` moves down by the font height plus 2.

The problem is only the name. Three of the four values the variable holds are not food names, so the code reads as if a quantity or a price were being stored in a name field. Someone editing one column could easily assume `foodName` still holds the name later in the loop.

I could split it into four named locals, such as name, count, price and total, or pass the format expressions straight into `DrawString`. That would be clearer per column, but it reshapes the loop more than is needed and makes the two near-identical blocks harder to compare. Renaming the single reused local to something neutral like `txt` keeps the structure the same and states the real role: the text being drawn right now. I apply it the same way to both loops so they stay parallel.

Nothing about behaviour should move. The 40-character cut, the `Remove` call and its arguments, the coordinates passed to `DrawString`, both format strings (including the ₫ suffix in the second loop), and the `CurrentY` steps after the loop (minus 10 in the first, minus 15 in the second) all stay as they are. The rename is confined to each loop body, and the variable is declared inside the `foreach`, so no other code refers to it. The comment about names being cut to 40 characters still holds once it refers to the new variable.

There is little to test, because output is unchanged. If a print-preview or rendering check exists, it should confirm that a name over 40 characters still prints only its first 40. It should also confirm that names of exactly 40 or fewer print whole, the count and both price columns look the same as before, and the second receipt still shows the ₫ suffix.